The new-game-plus confirm panel and the normal-restart panel take their return-focus button from whatever the dismiss button's click target is. They should point at the next-fight button directly, so that rewiring the dismiss button cannot silently change where focus goes when those panels close.

Right now dismissKeys.selectOnClick and selectOnDown are both set to nextFight's UIButtonKeys. The two YesNo calls for select.confirmPanel and select.normalRestartPanel then read dismissKeys.selectOnClick as their fourth argument. If selectOnClick is a plain field, that value is the same nextFight component, so today's behaviour is probably correct. The problem is the hidden dependency. The panels' focus target is really "the next-fight button", not "whatever dismiss selects on click". Anyone who later edits the dismiss wiring would redirect both panels without meaning to.

I'll pass nextFight.GetComponent<UIButtonKeys>() straight to both YesNo calls. Reusing selectOnDown would just swap one coupling for another. Repeating GetComponent costs little, since this runs once during scene setup. The dismiss wiring, including the selectOnUp back-link, stays as it is. It is still worth checking whether selectOnClick has getter logic that could make the two forms differ. A test should confirm that both panels hand focus back to the next-fight button when cancelled or closed.